The queue entry type that the link, transfer-node and routing queue code all rely on exposes its accessors under single-letter names. A caller reads the queued item with `E()`, the rank with `F()`, and walks the list with `g()` and `G()`, which differ only in case. The setters are the overloaded `A(...)` and `a(...)`. Code that walks traveler edges or compares ranks is hard to read and easy to get subtly wrong. I want these accessors to have descriptive names at every call site, with queue behaviour left exactly as it is.

Right now this link code calls `QueueEntry<T>` through opaque members everywhere. `E()` returns the queued payload. That payload is a `LinkAvailability` for waiting travelers and a `TravelerEdgeNode` for leading and trailing edges on the link. `F()` returns the entry's rank, which the ranking 2 and 3 branches compare against the newcomer's value. `g()` and `G()` step through the doubly linked list. In the routing queue class, the tail-to-head scan uses `G()` and the head-to-tail index walk uses `g()`. That tells me `g` is next and `G` is previous, and I have to keep that mapping exactly.

The problem is readability and the mistakes it invites. The same pattern sits in `RemoveFromFlowQueue`, in the trailing-edge handling in `HandleMovementEvent`, and in the scan that sets `headEntry`. Each of these reads a neighbour through `g()` or `G()`, and `RemoveFromFlowQueue` reads one before the entry is unlinked and then moves `headEntry` to an adjacent entry. With `g` and `G` one shift-key apart, nobody can check the direction at a glance. The routing queue makes it worse: `A` and `a` are overloaded. `A(this)` sets the owning queue and `A(position)` sets the previous link. `a(rank)` stores the rank value and `a(entry)` sets the next link.

I'll rename the members on the entry type itself and update every caller. The new names are `GetItem`, `GetRank`, `GetNext` and `GetPrevious`. The setters become `SetQueue`, `SetEntryTime`, `SetPrevious` and `SetNext`, and the overloads get split by meaning. I could add descriptive wrappers or extension methods next to the old names instead. That would leave two spellings for the same thing, and the old names would keep turning up in new code. A straight rename lets the compiler find every remaining use. It also keeps the work purely mechanical.

The edge cases are all about keeping semantics intact while the names change. Every `g()` must become `GetNext()` and every `G()` must become `GetPrevious()`, with no swaps. I'll keep each assignment of `headEntry` pointing at the same neighbour it does today, even where the nearby comment reads oddly. This is not the place to change traversal. The null-conditional chains must stay null-conditional: `GetNext()?.GetItem()` and `Head()?.GetItem()`. The order of operations must hold too, so the neighbour is read before `QueueObjects().Remove(...)` unlinks it. In the queue class, the rank is stored before `FindPosition(entry.GetRank())` runs, exactly as now.

Other code has to move with this. The link drawing and teardown code walks `Tail()` backwards and reads `EdgeType` and `Entity`. `TransferNode` checks the queue head and compares head ranks. The routing queue's insert, insert-before, insert-after and index lookups do all the linking. Further callers probably exist elsewhere. I'll rely on the build to surface them. I still need to check whether anything reaches these members by name through reflection, serialization or scripting, because a rename would break that silently.

Behaviour should not change, so tests should pin down what a wrong mapping would break. Equal ranks must keep arrival order, with direction -1 keeping larger values near the head. Ranking 2 must admit only a smaller value than the head's and ranking 3 only a larger one. Removing a traveler's leading or trailing edge must still find the correct neighbouring entity and leave `headEntry` on the same entry as before. Queue count and head and tail must stay consistent after inserts at the head, the tail and the middle.